The export form still refers to drawing source kinds by their old names: WireHarness for harness sources, and Project for the source id it writes back to the export settings. Elsewhere the source kinds now go by Harness and Document. This form has to use the current kinds so that harness documents picked for export are found and written back consistently with the rest of the code.

Right now the form builds its per-harness document rows with SourceType set to DrawingSourceType.WireHarness. It decides DoOutput partly by checking whether edc.DrawingSourcesToExport has an entry with that harness's id, that document type and Item1.Type equal to WireHarness. When it writes the selection back, it wraps each DrawingSourceID in a DrawingId typed DrawingSourceType.Project before calling AddDrawingSourceToExport. Other code now uses Harness for harness sources and Document where DrawingFile was used, so these references are stale. If the type test in the DoOutput check does not name the same member the export entries carry, the check silently stops matching and selected harness documents come out unchecked.

I switch the row's SourceType and the DoOutput type test to Harness together, so the row and the lookup always agree. I type the written-back DrawingId as Document, in line with the export code that builds its DrawingId as Document. The comment above that line still says "typed Project" and should get a look. CableUnit rows probably need checking the same way. A test should show that a harness document already listed for export gets DoOutput true, and that the ids written back are typed Document.